The hand-key tests set up their own environment. When no display is present they launch an Xvfb server from inside the test process. Each test also creates its own temp file and points RECOGSYS_INPUT at it. This should be the job of the test runner script. The tests should reuse the hands file the runner provides, so that environment setup lives in one place.

Right now HandKeyControlTests.EnsureDisplay checks DISPLAY. If it is empty, it starts Xvfb with -displayfd and sets DISPLAY from the first line Xvfb prints. Separately, each test makes a temp file with Path.GetTempFileName and sets RECOGSYS_INPUT to it; the first test and HandKeyJobsTests delete it afterwards, but the other Start helper never does. The process-wide environment variable is overwritten by every test, and the fixture in HandKeyJobsTests and the other Start helper both repeat the EnsureDisplay call plus the temp-file setup. Since run-tests.sh is to export both DISPLAY and RECOGSYS_INPUT, I can drop the Xvfb spawning. I'll replace EnsureDisplay with a helper, Hands, that reads RECOGSYS_INPUT and empties the file.

The file must be emptied rather than recreated, so that hands left over from an earlier test are not replayed. The file belongs to the runner, so Dispose and the finally block stop deleting it. HandKeyJobsTests keeps the path in its hands field through Hands(). An edge case is running the tests without the script: RECOGSYS_INPUT is then null and File.WriteAllText fails fast, which is acceptable. The tests should pin down that each test starts with an empty hands file.